The output generation code and the image control refer to regular expression and drawing types through short partial names such as Text.RegularExpressions.Regex, Drawing.Bitmap and Drawing.Graphics. These names now resolve ambiguously, or to the wrong namespace, as the project's references and imports grow, so the build breaks or is fragile. Every such reference should point without doubt at the .NET framework types. Placeholder searching and replacing, image resizing and thumbnail creation must behave exactly as they do today. This matters because the document output feature cannot ship if the project does not compile reliably.

Today OutputGeneration builds its search patterns with New Text.RegularExpressions.Regex(searchString). It does this in the replace-all routine, the header and footer variant, the selection-based search and the table insertion paths, and hands the pattern to Telerik's DocumentTextSearch.FindAll. Its image code uses Drawing.Bitmap, Drawing.ImageConverter and Drawing.Graphics, plus the Drawing.Drawing2D quality enums inside ResizeImage. None of these spell out System. They rely on VB resolving "Text" and "Drawing" against an imported System namespace. That works only while no other imported or referenced namespace also offers a "Text" or "Drawing" member at that level.

The cause is probably the wider project picking up more namespaces. More Telerik document namespaces are in use, new test code and new controls arrive, and so the partial names are no longer unique. VB then reports the name as ambiguous, or binds it somewhere unintended. The signatures already show the inconsistency: ResizeImage declares its parameter and return type as System.Drawing.Bitmap but creates its local with the short Drawing.Bitmap. The image control has the same short-form habit for Drawing.Image, Drawing.Graphics, Drawing.SolidBrush, Drawing.Color and Drawing.Rectangle, so it needs the same treatment at the same time.

I could add an Imports alias, or import System.Drawing and System.Text.RegularExpressions at the top of the file and use bare type names. But a bare Bitmap, Image or Graphics in a WPF file that also touches Telerik and System.Windows.Media is exactly the kind of name that collides; the image control already uses a WPF Image for its thumbnail list. An alias adds a name that readers have to look up. Writing the full System.Drawing and System.Text.RegularExpressions path at each use is verbose, but it leaves no room for ambiguity. It also matches what the ResizeImage signature and the explicit System.Drawing.Imaging.PixelFormat argument already do. So I qualify every occurrence in place and change nothing else in those expressions.

Behaviour should be identical, because each qualified name refers to the same framework type the short name meant when it compiled. Some details I want unchanged: the Regex is still built from SetupRegularExpression's output, and FindAll still receives searchRegex.ToString(). CorrectSize still substitutes 100 for a height under 0.000001, renders at twice the placeholder size, and converts through ImageConverter to a byte array. ResizeImage still creates a TargetWidth by TargetHeight Format32bppArgb destination and keeps the same compositing, interpolation, pixel-offset, smoothing and compositing-mode settings. Other partial references, such as Windows.Media.Colors.Black in the table border code, still need a look if the compiler flags them. I leave them alone unless the build requires it.

Other files in the project probably contain the same short forms. After this file and the image control compile, I should search the solution for "New Text." and "Drawing." used without a System prefix. I should also rebuild the test project, since new tests use RegularExpressions under an Imports System.Text and must resolve cleanly too.

The main check is that the solution compiles with no ambiguous-name errors. Beyond that, a test of ResizeImage is worth having. Given a source bitmap and a target size, it should return a bitmap of exactly that width and height in Format32bppArgb. A test of CorrectSize should cover a zero-height placeholder and show the height is replaced by 100 before resizing. These pin down that fully qualifying the names changes nothing in the output documents.